The project does not build because a number of objects, including the yeti boss, stop their sounds by calling `StopSound` through the `PigGameObj` class name rather than on the object itself. The yeti boss should build again. It should still cut off its current voice line before starting a new one, and again when it is deleted.

`PlaySoundVoice` stops `talkingSoundId` before picking a new voice, and `SetDeleted` clears `staticThis` and stops the same id. Both calls go through `PigGameObj.StopSound` as if it were static. It is probably an instance member of the base class, so calling it through the type name fails. The fix is to call it on `this`. That is the smallest change and keeps the call where it is. I could make `StopSound` static instead, but it may rely on per-object state, and several other bosses (Lederhosen, Ballerina) need the same change, so I would rather leave the method's signature alone.

`PigGameObj.PlaySoundRand` and the other play call stay qualified by the class. I still need to check that those really are static. I am not adding a guard for a zero `talkingSoundId`, because the existing calls already pass whatever id is stored. A check should confirm that the code builds, that a voice line is cut off when the next one starts, and that no voice keeps playing after `SetDeleted`.